The principal-default lookup builds its query by pasting the principal, warehouse and product group IDs straight into the SQL text. Other lookups in the codebase are moving to passing values as query parameters, and this one should too, so that value handling is consistent everywhere while the same row is returned as before.

Today the method concatenates lPrincipalID, lWarehouseID and lProductGroupID into the WHERE clause and calls GetDataSet with only the SQL string. The query keeps the literal 0 in the IN list and sorts by ProductGroupID descending, so a product-group-specific default wins over the generic 0 row when both exist. I want to keep that logic exactly and only change how the values travel. Other callers are switching to the GetDataSet overload that takes a table name and a Hashtable of named parameters, so I use the same form here with "Table" and @PrincipalID, @WarehouseID and @ProductGroupID, rather than inventing a local helper or formatting the values some other way.

The literal 0 stays inline because it is a constant, not input. If lProductGroupID is itself 0, the IN list becomes (0, @ProductGroupID) with both equal to 0, which matches the same rows as before. The error and empty handling through DatasetIsEmpty stays as it is. A test should check that a group-specific row is preferred over the 0 row, that the 0 row is used when no specific one exists, and that an empty result still yields a blank default.